Opening an order in the order editor fails when that order has no selected delivery method or no selected payment method. Such orders exist in the list, and the user should be able to open them, look at them and step through the list past them. The missing method should simply show as empty, not make the editor crash.

The snapshot constructor copies state from the order. It reads SelectedDeliveryMethod and SelectedPaymentMethod without any null check: the delivery method's ID, DeliveryState and ShippingCode, and the payment method's ID and PaymentState. A comment there even states the assumption that both methods must be set. For an order that lacks either one, this throws a NullReferenceException. I don't want to skip building the snapshot, because the rest of it (state, dates) is still valid. So I use null-conditional access and default to zero for the IDs and states, casting the defaulted value to the enum. The shipping code is left null. It still goes to the _ShippingCode backing field, so ShippingCodeChanged starts false. I also replace the stale comment.

Elsewhere, the revocation check in the codebook dereferences SelectedPaymentMethod.IsAccepted for processing or cancelled orders, so it needs a null guard too. Other uses of these properties probably deserve a look. A test should open the editor from the orders list and step through every row, including orders without a delivery or payment method. It should check the document number, comment, address, status and products. It should check the method names only when those methods exist.